Several spots in the battle code declare a local variable only to use it once on the very next line. This adds noise without making anything clearer. Fold these temporaries inline so the code reads more directly, and keep behavior exactly the same.

In BattleCardManager there are two of these single-use locals. When a card is created, createdCardModifier is read from AssetRegistry.Instance and passed straight to AddModifier. For flash choice cards, selectedIndex is drawn from RNGManager.Instance.Battle.Next(0, flashChoice.branches.Count) and then assigned to selectedBranch. Neither name adds meaning. Inlining them keeps the evaluation order the same, including the single RNG draw, which matters for deterministic battle RNG. It also stays before the animation, as the comment requires. The same kind of tidy-up is going into a few neighbouring files in this pass.

I'm keeping the other AddModifier calls and the surrounding comments untouched. The point is readability, not restructuring, so I won't pull out a helper for modifier setup. No behavior should change. The useful tests are that a created card still gets the created modifier, and that a choice card still gets a selected branch within the range of branches.Count, with the same RNG sequence consumed.